Validation in the emaw212 code locks on the shared `xmlEmawDocument` object itself. If that member is ever reassigned or handed out elsewhere, concurrent validations could stop excluding each other, or could contend with outside code. Concurrent calls to `ValidateEmawTypXML` and `ValidateEmawAnmeldungTypXML` must reliably serialize their use of the shared document.

Right now both validation methods take a lock on `xmlEmawDocument` and then call `LoadXml` and `Validate` on it. Locking on the object you are protecting is fragile. If the field (or property) ever points to a different instance, two threads can hold "the lock" on different objects while mutating the same document. Any other code that gets hold of the document can also lock on it and cause surprising contention. A private, dedicated sync object fixes both, so I'll lock on `_xmlEmawDocument_sync`.

Inside the lock I read `xmlEmawDocument` once into a local and work only with that local. LoadXml and Validate then act on the same instance even if the member is a property that could return something else. I still need to declare `_xmlEmawDocument_sync` as a readonly object and check whether anything else locks on the document, so that everything uses the same guard. A test should run both methods in parallel on many threads with different valid and invalid XML, and check that each call's validation result matches its own input.